The selection visibility controller and the visibility set coordinator both identify "their" visibility mask with a bare literal 1000. It is repeated in every hide, unhide, shown-instance and query call. Nothing in the code says what the number means. Nothing ties the two classes to the same value, so changing or mistyping it in one spot would quietly split visibility state between features. I want that mask identified in one named, documented place that both classes use, with no change to what users see when they hide, show or restore visibility sets.

Right now SelectionVisibilityViewController uses 1000 as the mask key everywhere. It reads shown instances with VisibilityMaskSet.GetOnInstances(1000) and checks HasOnInstances(1000) to work out anySelectedHidden and allUnselectedHidden. It writes through ModelLinker.Hide(1000), UnHide(1000) and SetInstancesShown(1000, ..., true), both for whole objects and for sub-selections, where it rebuilds the shown set from the current mask. VisibilitySetCoordinator writes to the same key when it applies or captures visibility sets: it hides unpublishable or unmatched objects, unhides when entity ids are null, and otherwise sets the shown solid instances. The two classes only work together because they both happen to type the same number.

That agreement is the real need. The controller's hidden-state checks depend on reading the same mask that the coordinator wrote. If someone edits the value in one file and not the other, or adds a new call with a different literal, selection visibility and visibility-set restore stop seeing each other's state. No error would show it. The magic number also hides intent. A reader can't tell that 1000 means "the mask this controller layer owns" and not, say, a count or a limit.

I'll put a public constant on ProjectObjectModelLinker, VisibilityMaskForController, and refer to it from both classes. The linker owns VisibilityMaskSet and the Hide/UnHide/SetInstancesShown API, so the mask key belongs next to that API. I could declare a private const in each consumer, but that keeps two definitions that can still drift, which is the same problem in a nicer form. A separate static class or enum just for mask IDs would be heavier than one value needs. I'll give the constant the value 1000 so the behavior stays identical. Any other code that still passes 1000 directly keeps working during the transition.

The sub-selection paths need no logic change. They still compute shownObjectSet from GetOnInstances on the mask, union or except the RecursivelySelectedInstanceIDSet or the unselected set, and write it back with SetInstancesShown. Only the key expression changes. The same holds for the coordinator's pooled solidInstanceIds list and its early `continue` branches.

Beyond these two files, I still need to search the project for any remaining literal 1000 passed to Hide, UnHide, SetInstancesShown, GetOnInstances or HasOnInstances, and move those to the constant too. Otherwise the duplication survives somewhere I didn't look. I should also check whether other mask IDs are used against VisibilityMaskSet. If they are, they probably deserve the same treatment later, and the new constant's name and doc comment should make clear how it differs from them.

For tests, I want to pin down that the two collaborators share state. Hiding an object through the coordinator's path should make the controller's HasOnInstances check report it hidden, and unhiding should reverse that. A sub-selection toggle should leave instances outside the selected ID set in their previous shown state. A simple assertion that the constant equals 1000 would also guard against an accidental renumbering that breaks existing callers.